The quantity-correction screen is hard to read and maintain. The class comment says it is for editing defects ("불량수정"), and the loader comment says it fetches the request list ("신청리스트"). In fact the screen edits confirmed quantities of confirmed items. The total calculation uses the opaque names i_1, i_2 and i_3, so it is not obvious which is the box count, which is the units per box and which is the loose count. The save handler also reads the tapped button's text into a variable that is never used. Clean this up without changing any behaviour.

Update_Fix is a ContentPage that lets the user correct confirmed quantities. Its header comment calls it a defect-edit page, and the comment on Get_FixProduct calls it a request-list fetch. Both are misleading to anyone reading the file, so I'll rewrite them to say this is confirmed-quantity editing and that Get_FixProduct loads confirmed items. Comments only, so there is no runtime effect.

In Entry_Unfocused, the three parsed values are held in i_1, i_2 and i_3, and the total is computed as (i_1 * i_2) + i_3. The comment above explains the formula as boxes times units per box plus loose units, but the names don't carry that meaning. Someone could easily swap operands or parse the wrong entry. The mapping is clear from the parse sites: E_Box goes to the first, E_BoxBulk to the second, E_Bulk to the third. So I'll rename them to i_box, i_boxbulk and i_bulk to match the entries they come from. I'm picking names that mirror the existing entry names rather than inventing new domain words, so the link between each entry and its variable stays obvious. The arithmetic stays exactly the same: empty fields still count as 0 because of the initial values, and L_Checkq still shows the result.

In the complete button handler, the string s taken from (sender as Button).Text is never read. Removing it also removes a null dereference that would throw if the handler were ever invoked with a non-Button sender, since `as` yields null there and `.Text` is then read on null. The rest of the handler stays as it is, including disabling B_Complete and recomputing the total via Entry_Unfocused for whichever entry still has focus.

These are local renames and a dead-variable removal inside one file, so nothing else needs to change. Any test should confirm that the behaviour is identical. For example, 3 boxes of 12 plus 5 loose should still show 41 in L_Checkq. Empty fields should still be treated as zero. Saving should still work when triggered from the complete button.